Several plain code tables in the property module (AREA, TOWNSHIP, PRCLTYPE, DISTRICT, LOTSHAPE and others) are each written as a near-identical class. Each one repeats the same setup: the same CODE/DESCRIPT/EFFDATE/EXPDATE column wiring, its own data-store field, the same property overrides, and its own locked, lazily cached schema table. Adding or fixing a code table means copying about sixty lines and getting every detail right. These classes should shrink to just their table name, display name and type name. Their behaviour and their public static GetSchemaTable should stay the same.

Right now every one of these classes derives from ComponentCode. Each declares a nested ...Data class (a ComponentCodeData with a base argument of 8) and holds its own private instance of it. Both constructors call Init with the table name, the display name and the fixed columns "CODE", "DESCRIPT", "EFFDATE" and "EXPDATE", then point _componentCodeData at that instance. Each class also overrides SystemLicense to return "" and UnderlyingDataStore to return its data instance. Finally, each keeps a protected static m_SchemaTable, filled under a lock through NewCodeSchemaTable, with GetTheSchemaTable forwarding to it. Only three strings differ between the classes.

I plan to add a generic base, PlainComponentCode<TData>, where TData is the nested data class. Its constructors take the table name, the display name and the type name, including a serialization overload, and it does the Init call, creates the data instance, and provides both property overrides. Making it generic on the data type fits the existing nested-class pattern. A non-generic base holding a single static cache would let the tables share one schema table, and that has to be avoided.

The cache helper, GetPlainSchemaTable, must keep one cached SchemaTable per table name, and the lock has to stay. The static GetSchemaTable on each class stays as a thin wrapper, because callers probably use it. Concrete subclasses of AreaBase, DistrictBase and LotShapeBase still need a look in case they touch m_SchemaTable or _componentCodeData directly. The other plain code tables get the same treatment. Tests should check that each class returns its own schema table, that repeated calls return the same instance, that UnderlyingDataStore is non-null and typed correctly, and that a serialization round trip still initialises the columns.